The small extension helpers for Bounds, BoxCollider, Color and Material have no test coverage. A regression would go unnoticed, such as Top/Bottom reading the wrong axis, SetCenterY and AddCenter not combining properly, or SetAlpha/SetBrightness writing to a colour property that a particle shader doesn't have. I want one test that pins their current behaviour alongside the existing colour and trigonometry tests.

These helpers are used across gameplay code but no test covers them. The Bounds edges work on the XZ plane. With centre (1,0,2) and size (2,2,4), Top and Bottom come from z and give 4 and 0, while Left and Right come from x and give 0 and 2. Using those numbers makes an axis mix-up fail right away. For the collider, I call SetCenterY and then AddCenter on a fresh BoxCollider and expect (1,3,1). That checks the two calls combine, but not that SetCenterY leaves x and z alone, since both start at zero. Darken on mid-grey should give 0.3 per channel with alpha kept, and WithA should change only alpha.

The material case is the interesting one. "Particles/Additive" exposes _TintColor but not _Color, so the helpers must pick the property the shader actually has. I set _TintColor to white and apply SetAlpha(0.5) and then SetBrightness(0.5). The test expects (0.5,0.5,0.5,0.75) and asserts that _Color is absent. The 0.75 alpha depends on how the two calls interact, so I should confirm it against the implementation before relying on it. I'm adding one Fact to the existing test class and changing no other code.